Three of our fiscal printer drivers talk to their printers through text command files: Config, NSC and the ERP text driver. Each one has its own copy of the same amount formatting, the same TEMP-then-copy file sending and the same dispose boilerplate. The NSC driver also duplicates nearly all of the Config driver, even though only its periodic report and its duplicates really differ. Every fix has to be made two or three times, and the copies drift apart. I want one shared copy of the common behaviour, with the NSC driver reusing Config's, and no change in what the printers receive.

Today classConfig, classNSCtxt and classERPTXT each implement IDisposable on their own, with the stock Visual Basic dispose region that does no real cleanup. Each also has a private Broj and a private PosaljiPrinteru. Broj prints an unsigned amount with a dot and a fixed number of decimals under the invariant culture, so 11.7 with 2 gives "11.70". PosaljiPrinteru writes the lines to TEMP in the ANSI code page, sets strErr if that write fails, then copies the file into OutFolder, overwriting any file of the same name, and deletes the temp copy. The bodies are identical in all three classes; only the comments differ a little. classNSCtxt goes further and repeats classConfig's full list of command constants, the file names and PrintRacuna, so the two are essentially the same driver.

There are two kinds of duplication here, and I'll deal with them separately. The helpers and the dispose boilerplate move into a MustInherit base class. That class implements IDisposable and exposes Broj and PosaljiPrinteru as Protected, with the bodies copied unchanged. classConfig and classERPTXT then inherit from it and drop their private copies. For NSC, everything except the periodic report and the duplicates goes out as for Config printers, so classNSCtxt should probably derive from classConfig and keep only those two paths. For that to work, classConfig has to make KOMANDA_PERIODICNI and FAJL_KOMANDE Protected so the subclass can build its own periodic-report file. The other constants stay Private. Whatever NSC needs for its duplicates still needs a look when I write that class.

A shared module of helper functions would also remove the Broj and PosaljiPrinteru copies. It would still leave the dispose region in every class, though, and it gives NSC no way to reuse Config's receipt code. A base class handles both, and since Visual Basic allows only single inheritance, NSC inheriting classConfig still gets the base members through it.

Callers should be unaffected. The public Dispose is still there, inherited from the base, so Using blocks and explicit Dispose calls behave as before. Dispose(disposing) stays Protected Overridable, in case a driver ever needs real cleanup. Const members are implicitly Shared, so making two of them Protected only changes who can see them. The fixed file names still mean calls must not overlap, and nothing here changes that. I need to check that no caller relies on classNSCtxt being unrelated to classConfig, for example through type checks, and I need to build every place these drivers are constructed.

Tests should pin down Broj: 11.7 with 2 decimals gives "11.70" under a comma-decimal culture, a negative amount comes out unsigned, and Nothing or DBNull gives zero. For PosaljiPrinteru, the tests should cover three cases: a file already waiting in OutFolder is replaced, a TEMP write failure sets strErr and copies nothing, and the temp file is gone afterwards. The most important check is that NSC receipt, report and cash files are byte-for-byte the same as before for the same input, and that its periodic report and duplicates still follow NSC's own format and not Config's.